The circular preliminary design calculation service cannot be constructed without a progress callback. Code that has no progress UI, such as a direct kernel-side computation or a test, must invent one. It should be constructible with just its input, matching the other kernel callers.

Today CircularPreliminaryDesignCalculationService takes a required Action<double> receiveAdvancement and hands it straight to the KernelCallerService base. The sibling callers, DesignCalculationCaller and CircularDesignCalculationCaller, already make the parameter optional with a null default, but they still pass null through. So an omitted callback probably risks a null invocation once the base reports progress. I want every caller to behave the same way. I'll make the parameter default to null and substitute a no-op lambda when it is null. The base then always gets a usable delegate, and the null handling stays out of the shared base. Module1, Module2, Module1Circular and CircularInteractionDiagram services get the same treatment. The Export using appears unused here, so I'll drop it too.

A test should construct the service without a callback, run it, and confirm that no null-reference exception occurs. It should also check that a supplied callback still receives progress values.